Resizing an image on Android fails, or yields a broken result, when no actual resize is needed, for example when the source already fits the requested width and height. Both the byte-array and stream resize paths should return a valid JPEG in that case too.

Both resize methods decode the input into originalImage, pass it to Resize, and then recycle originalImage unconditionally before compressing resizedImage. Resize is probably allowed to hand back the same Bitmap instance when no scaling is needed; the Android bitmap scaling helpers can return the source bitmap when the dimensions already match. In that case the code recycles the very bitmap it is about to compress, so CompressAsync works on a recycled bitmap and likely throws or produces garbage. I still need to look at Resize to confirm which paths return the original.

The fix is to recycle originalImage only when it is a different object from resizedImage. The later resizedImage.Recycle() then frees the single bitmap exactly once. I could instead make Resize always return a copy, but that costs an extra allocation for nothing. The guard is needed in both the byte-array and stream overloads. A test should resize an image that is already at the target size through each overload and check that valid JPEG bytes come back.